The account reports in the report search don't work. Asking for LARGE_ACCOUNTS or INACTIVE_ACCOUNT gives back no file at all. The large accounts report also never says whether anything matched. Staff can't get a list of their biggest fleets or of the accounts that have been made inactive, either as a PDF or as a workbook. Both reports should produce real output from the account data: large accounts by fleet expiration year and minimum vehicle count, and inactive accounts with their status and status date. The equipment by USDOT report needs the same end-to-end coverage, so all three stay working.

Right now `GenerateLargeAccountsReport` returns an empty path and never reads `isDataFound` or its other arguments. `generateExcelForLeargeAccounts` returns an empty file name and leaves `isDataFound` as the caller passed it. `generateInactiveAccountReport` returns an empty string and leaves `isRecordFound` unchanged. So the report search probably has nothing to hand the user, and its "no data" decision rests on a flag nobody sets. The service-side work is to build the PDF and the workbook from a data set, set the found flag, and add the two report names to the Crystal report constants. In this test file I need tests that drive the reports through the site the way a user does, rather than calling the generators directly. That way the menu, the criteria, the messages and the downloaded file are all covered at once.

For large accounts, the fixture's two seeded accounts, `Accounts.First` ("NORTH REPORT LINES") and `Accounts.Second` ("SOUTH REPORT LINES"), probably have one vehicle each. With `NumberofVehicles` at 1, both should appear in the PDF, each with its name and a vehicle count of 1. The workbook should show the same, which I check for the second account in pipe-separated form. With 2, neither qualifies. That pins the threshold from both sides, and it also checks that the found flag now reaches the page as "[I] No data found for the given criteria.", with the workbook holding no account rows. The PDF text seems to come back with its spaces gone, hence the strings run together like "NORTHREPORTLINES1". I'll confirm that against the `pdf` helper rather than assume it.

Inactive accounts needs an inactive account first, and nothing in the fixture has one. I'll make one the way staff would: go through UPDATE ACCOUNT on `Accounts.Second`, set status I effective today, and confirm the "has been updated" text. Then the report should say "[I] The Inactive Accounts is shown." and list that account with its status and today's date. It must not list `Accounts.First`, which is what shows the filter is real and not just a dump of every account. This test changes shared fixture state. I still need to check that the other report tests don't depend on `Accounts.Second` being active, or run in an order where it matters.

Equipment by USDOT needs a vehicle carrying a safety USDOT. A new vehicle's is 0, and the page only draws that field on the amend panel. So the test has to run an AMEND VEHICLE WITHOUT FEE supplement on the first account's paid fleet, setting a VIN ending in the account number and a USDOT derived from it, then bill and pay it. The paid-fleet tests already have the steps for picking a supplement item. Rather than copy them, I'll split that part out into its own helper, so I can start it from a user who paid at the counter.

Once the amended vehicle is paid, the report for that USDOT should show its VIN in both the PDF and the workbook. A USDOT derived from the second account, which no vehicle carries, should give the no-data message. Without that second check, the test couldn't tell a filtered report from one that ignores `UsdotNo`.

Overall the tests should pin down these points: the messages are exact, the data rows are really present in each format, and each report is empty or excludes rows when the criteria say it should. The file name and folder are not worth asserting, because they carry timestamps.